Several names that the rest of the code uses for poker values don't exist in the enums. Currencies has no USD, Unset or None. Positions has no EP1–EP3 or MP3, the full-ring names. An empty position set has no name, where the replayer expects NotSet. There is also no Rooms.All to mean "every room" when picking a room for range research. Please make these names work as aliases of the existing values, or, for Rooms.All, as a clearly separate value. Existing values must keep their numbers and their printed names.

Today Currencies has Dollar, Euro and the other currencies, with Undefined at 0. Positions is a [Flags] enum with one bit per seat, from UTG at 0x200 down to BB at 0x1. No member of Positions is 0, so an empty set prints as a bare number. Rooms ends at WWin = 48. The missing names are pure aliases, so I add them as members equal to existing ones: USD = Dollar, Unset and None = Undefined, EP1 = UTG, EP2 = UTG1, EP3 = UTG2 and MP3 = MP. Positions also gets None = 0 with NotSet = None. This keeps every stored value stable and needs no mapping code.

The risk with aliases is ToString, because a value with two names prints as one of them. I put the full-ring aliases before the seat names, and I comment that this ordering is deliberate, so UTG should keep printing "UTG". A test should pin that, and it should also check what Dollar and Undefined print as, since their aliases come after them. An empty Positions set should now print "None".

Rooms.All is different, because it is not a room. I give it -1 so it cannot collide with a real room number. RoomsHelper.AllRooms, built from Enum.GetValues, filters it out and applies Distinct. Any other code that enumerates Rooms, or switches over it exhaustively, probably needs a look so that All does not slip in. A test should assert that AllRooms excludes All.